The calendar upload step copies the same batching logic twice: once for the new local schedules and once for the web-newer schedules. Both copies build a sync document, fill it until the running size passes the submit limit, submit it, and record the result. The Account and Contact sync code has the same duplication. Keeping two copies means a fix or tweak to one can easily miss the other. I want a single batching path in the calendar sync that handles both schedule lists, with the same batch sizes, the same order and the same behaviour on errors.

Today the upload step clears the synchronizing condition and then runs two nearly identical blocks inside one try. Each block walks a list, either `list` or `localUpdate`. For every batch it creates an `XmlDocument` with a `sync` root and a `schedulelist` child. It appends `schedule` nodes via `ToXml`, adding up the UTF-8 byte length of each node's `OuterXml`. It breaks after the record that pushes `usedLen` above `WebClientUtility.MaxSubmitSize`. It then calls `_client.Submit` and passes the reply to `addSynchronizingCondition`. The two blocks differ only in the list they read, in whether `idx` is declared or just reset to 0, and in the explanatory comment that each block carries.

The fix is to loop over both lists with one body. I plan a `foreach` over a two-element `IScheduleList` array, `{ list, localUpdate }`, with `idx` reset per part. I prefer this to pulling out a helper method because it matches what I'm doing in the Account and Contact sync code, where the same `foreach` over `{ list, localUpdate }` replaces the duplicated blocks. It also keeps every submit inside the existing try, so the catch handling is unchanged. This depends on `list` and `localUpdate` both being usable as `IScheduleList`, which I still need to check against their declarations.

Behaviour should stay the same. `list` is still sent in full before `localUpdate`. Each batch still holds at least one record and may go over the limit by one record. An empty list still produces no submit, because the outer `while` never runs. One submit that throws still ends the whole loop and goes to the existing catch, so no `localUpdate` batches are sent after a failure in `list`. I'm keeping the comment about batches being closed after the record that passes `MaxSubmitSize` inside the shared loop, since it now covers both lists.

A test should use a fake client that records every submitted document, with a small `MaxSubmitSize`. It should check that `list` records come first and `localUpdate` records second, in order, and that no batch mixes the two lists. It should check where the batch boundaries fall, that each reply reaches `addSynchronizingCondition`, and that empty lists submit nothing. Finally, it should check that a throw on an early batch stops all later submits.